The REPL input tests lean on internal seams rather than on what a user does. VimSettings keeps an overload that takes explicit settings and vimrc paths only so a unit test can call it. Other unit tests drive WakeableConsole and ClipboardImage directly through hooks. Meanwhile the tmux-driven REPL test never checks that vim mode really starts from `editorMode: "vim"` or that a vimrc `jk` escape remap works at the prompt. Vim mode should be checked end to end through the real REPL, and these internal-only tests and the path overload should go.

Today `VimSettings` has two `Load` methods. The public `Load(out escapeRemaps)` builds the settings path from `AgentPaths.RootDir` and the vimrc path from the user profile, then hands both to an internal `Load(settingsFile, vimrc, out escapeRemaps)`. Only `VimModeComesFromEditorModeWithTheVimrcsEscapeRemaps` uses that internal overload. It writes a temporary vimrc, checks that `Load` returns false with no settings file, adds `editorMode: "vim"`, and then expects the remaps `["jk", "jj"]`. The `nnoremap x <Esc>` line is ignored because it is a normal-mode mapping.

That test proves the parser works, but it goes around the real path resolution and never shows vim mode switching on in a running REPL. The tmux-based `ReplTests` already starts a fresh home with its own `settings.json` and turns vim on by typing `/vim`. I would rather have it set `"editorMode": "vim"` in that settings file and write a `.vimrc` in the test home holding `inoremap jk <Esc>`. Then the real startup path resolves both files. Since nothing else calls the path-taking overload, I can fold it into the parameterless `Load` as two local variables, and the method's outward shape stays the same.

To show the remap works, I want one sequence whose result depends on it. I type `/keybindingsx`, then `j`, `k`, `x`, and Enter. If `jk` leaves Insert mode, the cursor sits on the stray `x` and Normal-mode `x` deletes it, so `/keybindings` runs and `chat:externalEditor` appears. If vim mode is off or the remap is not applied, the input stays garbled and the wait fails. The test used to toggle vim on with `/vim` at that point. Now vim is already on from settings, so `/vim` moves after the keybindings check and should report "Vim mode off." That also checks the toggle starts from the state the settings gave it.

`ConsoleHandsBoundKeysToTheReplAndTypedTextAsOneBurst` drives `WakeableConsole` with a fake key queue. It checks the bound-key action `chat:externalEditor`, the `Type` bursts with `KeyAvailable`, and the `ShouldWake` wake action. The REPL test still waits for `chat:externalEditor` after `/keybindings`, so part of that path is exercised through the real console. That test goes too, along with the `PrettyPrompt.Consoles` using it alone needed. Some of the finer detail, like burst boundaries and the wake action, is no longer asserted directly, and I accept that loss.

`ClipboardImageIsReadThroughXclipOnLinux` swaps out `ClipboardImage.Run` and `ClipboardImage.Env` to fake xclip and `DISPLAY`. It is the only reason I know of for those statics to be assignable. I am removing the test now. Whether the hooks themselves can become plain private calls still needs a look at their other uses before I touch them. `PastedImagePathBecomesAChipSentOnlyWhileItsChipStays` stays, because it runs on real files and real behavior.

Edge cases for the vim check: the `.vimrc` must sit where `Environment.SpecialFolder.UserProfile` resolves inside the tmux session. That is probably the test's home, but I should confirm the session's HOME points there. The keys must also be sent as separate presses so the `jk` sequence is seen, not pasted as one burst. The existing tail still has to pass: `/exit` prints `REPL-EXIT-0`, and the terminal does not keep `-ixon`.